Many JxInquiry message types have properties that can be set but never read, so a request built in code loses those values when serialized, and values parsed from a response cannot be read back. Every mapped element, attribute and text value should round-trip through XML and be readable by callers.

In this class, AcctId, AcctType, Ver_1, the Any array and the Rstr attribute each have only a setter that stores into its backing field. Nothing can read those fields. That probably means XmlSerializer skips these members when writing, because it expects public read/write properties. Code that consumes a response also has no way to get the values out. The same write-only pattern appears across the other JxInquiry types: EftDesc, DepAcctId, TrnStat, and the JHANull, Rstr and Value members on the simple wrapper types. One wrapper is worse, because its setters have empty bodies and drop the value entirely.

The fix is to add a plain getter that returns each existing backing field. In that one wrapper, the setters also need to assign their fields. I will keep the attributes, Order values and field names as they are so the XML shape does not change. I am not switching to auto-properties, because the attributes and backing fields are already in place. A test should serialize each type with every member set, including an Any element, a Rstr attribute and a decimal Value, then deserialize the result and check that the values match. The remaining types still need a check for the same pattern.